The FORM15CA update page no longer compiles against the current CalriMex.CommFunctions data layer, because the single-argument dataConnSQL constructor it uses is no longer accepted. The page must build again and keep saving record updates exactly as before.

The page builds an UPDATE statement keyed on RecID, the session's FormsPartyCode and FormsAssYear. It opens a dataConnSQL with the single argument 99, runs the statement through ExecNonQryText, and copies any LastError into errmsg. The shared connection class now probably requires a second constructor argument, so this call site breaks the build. Other pages are being cleaned up alongside, such as the grid ajax page dropping usings it no longer needs, which suggests a wider tidy-up around the shared libraries.

I plan to pass 0 as the second argument rather than add a one-argument overload back to the library. The library's new shape should stay as it is. I still need to confirm in dataConnSQL that 0 gives the same connection behaviour as the old one-argument form. Every other dataConnSQL(99) call in the project needs the same fix. A check should show that an update still writes the row and that errors still reach errmsg.